On the Suivi view, the grid can no longer be grouped by a column. The strip above it should invite users to drag a column header there. Dropping a header on it should group the rows by that column and show which column is in use. The "Reset Regroupement" button should end the grouping and bring the invitation back. That button should sit above the grid, not overlap it. The printed or previewed state also comes out in portrait, where the wide table is cramped. It should print in landscape.

The view's grid, EtatGrid, is a plain DataGridView, which has no notion of grouping. The reset button, ultraButton1, probably has nothing to undo. Users who are used to dropping a header on a group-by area get nothing. The simplest faithful behaviour is a single Label above the grid with the text "Glisser l'en-tête de colonne pour regrouper". When a header drag ends over that label, the grid orders its rows by that column so equal values sit together, and the label takes the column's header text, "Armoire" for ArmoireID. Building real group header rows is an option the control offers no support for. It would also fight the existing sort and the column-state saving, so I keep to ordering plus the caption. Reset only puts the caption back. It does not reshuffle the rows the user is looking at.

The edge cases are these. A press and release on a header that does not end on the box must keep its normal sort and reorder behaviour. Presses on row headers or cells must not start a group. The box must be the only Label among the view's controls, and the reset button's bottom must not go below the grid's top. Printing needs the document's default page settings switched to landscape.

The test seeds three rows: two with armoire 3 and, between them, one with armoire 1. It drags the ArmoireID header onto the box using the new Ui.Press helper, which takes a release point. It then expects the caption "Armoire" and the order 1, 3, 3. After clicking reset it expects the original caption and the same order. The print test also checks that the first preview page is wider than it is tall.